TaxInvoiceService's partial files reach the context factory and the tax helper service through two private properties named RE and Re. The names differ only in letter case and say nothing about what they hold, so call sites are easy to misread. The aliases should have descriptive names.

In this file, UpdateTaxSatuse and the batch method that takes invoiceIds each open a context through RE.CreateDbContext(). Elsewhere, RevokeCopyAsync calls Re.CalculateInsr, which goes to the tax helper. RE and Re are defined together in one small partial as aliases for _dbContextFactory and _taxHelperService. A reader has to check the case of the first letters to tell the two apart. I am renaming them to ContextFactory and TaxHelper and updating the summary comment to match. I am not pointing call sites straight at the underscore fields. The aliases keep the partial files decoupled from the constructor's field names.

This is a rename only. The scope filters on company, branch and fiscal year stay as they are. So does the early false return for a null or empty list, and so does the using-disposal of each context. Every partial file that mentions RE or Re has to change in the same step or the build breaks, so I should search the project for any remaining uses. Existing tests should pass unchanged; a build with no leftover references is the real check.